On a phone with a card, a file on the card and a file at the same relative place in the phone's internal memory get the same PUOID and object ID. Anything keyed by that ID then mixes the two files up. Each file's ID should be unique across the whole phone.

Today CreateFileInfo builds the ID by cutting Drive's length off the front of the full path and swapping directory separators for '/'. Drive is the root of this memory. For the internal memory that is the phone's folder, and for the external memory it is the card folder inside it. So "photo.jpg" at the top of the card and "photo.jpg" at the top of the phone memory both come out as "photo.jpg". The fix is to cut relative to the phone's folder instead, using _phone.Root.Length + 1 to drop the separator as well. Card files then keep their card-folder prefix and no longer collide with internal-memory files. I keep the Math.Min guard so a path shorter than the root does not throw. I also rewrite the header comment to match.

Anything that stored or compared the old card IDs will see them change, so callers still need a look. This assumes Root carries no trailing separator, which is worth checking. A test should create same-named files in both memories and check that their IDs differ. It should also check that an internal-memory file's ID is unchanged.